When a server is saved with SSL turned on and a non-default port, the servers settings form shows the wrong port on reopening, not the saved one. Anyone using a custom SSL port therefore sees wrong values and can overwrite their setting just by saving the form again.

The form's load code fills each server's controls (header, download and upload) in a set order. It writes the port spin edit second, after the host, and sets the SSL check box last. The SSL box's change handler resets the port, probably to a standard plain or SSL port. So with a saved SSL server, checking the box wipes out the custom port that was just loaded. The fix is to set each SSL box before its port, so the saved port is written last and kept. I'll add a comment saying why the order matters. Guarding the handler with a loading flag would also work, but that adds state. Reordering is simpler and makes the dependency visible.

The test should save a header server with SSL on and an unusual port such as 5563, open the form, and check that the port control's Value equals that port. It then reloads Settings.Default so later tests aren't affected. The download and upload blocks get the same reordering, though the test only covers the header one.